When files are loaded from a folder under Mono on a Unix-like system, each grid row probably gets an empty folder and the whole path as its file name. The app looks only for a backslash, which such paths lack. Folder and name should split correctly on every platform.

Today the folder for all rows comes from `allfile(0)`. `InStrRev` finds its last backslash, and `Left` keeps everything up to and including it in `t`. Each row's name `c` is then taken with `Mid` after the last backslash that `InStrRev` finds again in `allfile(gx)`. When the paths use "/" as the separator, there is no backslash, so `n` is 0. `t` becomes an empty string and `c` becomes the full path. The rename logic then works on the wrong pieces. The fix is to search for `IO.Path.DirectorySeparatorChar` instead, which is still "\" on Windows, so behaviour there stays the same.

I am not switching to `Path.GetDirectoryName` and `GetFileName`. `GetDirectoryName` drops the trailing separator that `t` currently keeps, and code further on probably relies on it. A path that mixes separators would still split on the platform separator only, so I need to check what the file-gathering code hands back, including when the input is given in Windows form. A test should run the parent with a `WinPath` folder holding a few files and confirm that the reported folder and names come out separated.